The purchase/sale document types should each have one name only, used the same way across the app. This invoice-entry form still uses its own names for sales invoices and supplier returns. Other screens use Ventas and NotaCreditoCXP for those documents. So a document opened as Ventas can miss behaviour written for the form's old sales-invoice name: wholesale special pricing, the overdue-invoice block and its authorization, default-customer focus, cost highlighting, reservations and electronic-invoice data checks. This form should use the shared names, so each document type gets the same rules whichever screen creates it.

This form branches on `_Tipo` in many places. It applies the wholesale special price and highlights rows with zero cost in Bisque. It sends focus to the employee code, invoice number or grid. It turns on overdue-invoice validation and picks the signature permission (`fncFacturarClienteVencimiento` plus `_SeguridadServ`, or `fncSobregiroCreditoPedido`). It also loads customer reservations, enforces complete customer data for electronic invoicing, and controls the due date, available credit and account fields. Most of these checks name the sales invoice as `Tipos.FacturaVenta`. The supplier return is named `Tipos.DevolucionCompra`. One check already tests `NotaCreditoCXP` next to `DevolucionCompra`, and it tests `DevolucionCompra` twice.

Other forms are moving to one name per document. One rounding/validation form now uses `Ventas` and `VentasMayoristas` where it had `FacturaVentas` and `FacturaVentasMayoristas`. The line-entry and header forms use `NotaCreditoCXC` for customer returns, `NotaCreditoCXP` for supplier returns and `Compras` for purchases. One of those forms already treated `Ventas` as the sales invoice: it excludes `Ventas` from the default-customer logic, and for returns it searches pending `Ventas`. So I read `FacturaVenta` here as the same document as `Ventas`, and `DevolucionCompra` as the same as `NotaCreditoCXP`. The old names are probably on their way out of the enum, so keeping them here would either stop compiling or leave this form split off from the rest.

I could keep the old names as aliases pointing at the same values. That leaves two spellings for one document, which is the confusion I'm removing, and any later split of the values would break silently. A straight rename in every comparison is clearer. Each condition keeps its shape and only the names change.

After the rename, some conditions hold repeated terms. The credit-note "Contado" check becomes `Devoluciones` OR'd with `NotaCreditoCXP` three times. The big grid-cell condition now has `NotaCreditoCXC` and `NotaDebitoCXC` more than once. In the other header form, the Excel-import visibility test names `NotaCreditoCXC` twice. The repeats don't change results, but they are noise, and they hide whether some other type was meant to be there. I'll leave the logic as is for this pass and flag those spots for a later look.

The main risk is in behaviour, not syntax. If `FacturaVenta` and `Ventas` were separate values before, then documents opened as `Ventas` now gain wholesale pricing, overdue blocking, reservation loading and the electronic-invoice data check in this form. I need to confirm that no caller still depends on the old separation. Supplier returns now follow the `NotaCreditoCXP` paths: the due date and credit are hidden, the account field uses `CuentaContaGastos`, and it sits in the grid-cell type list. Any saved or serialized value of the old types must still map to the right member, so I'll check the enum definition and any persistence before finishing.

Tests should open this form with `Ventas` and confirm several things. A wholesale customer gets the non-zero special price. A line with zero cost turns Bisque. With `BloqueoXVencimiento` on and `FacturaContraPedido` off, the overdue block asks for `fncFacturarClienteVencimiento` plus the service suffix. With `NotaCreditoCXP` on credit terms, the due date and available-credit fields stay hidden, and the account field follows `CuentaContaGastos` when the document is "Contado". A check on the rest of the solution should confirm that nothing still refers to the retired names.